The comment on the entrance scale animation in AnimasiButton says the scale peaks near 1.07 at t ≈ 0.63 before settling at 1. That is not what the formula does. The comment should describe the real curve so nobody tunes the animation on a false premise.

The scale is Mathf.Lerp(0, 1, t) plus 0.3 times sin(πt). I checked the claimed peak. At t = 0.63 the sine is about 0.92, which gives roughly 0.63 + 0.28 ≈ 0.91, not 1.07. The derivative is 1 + 0.3π·cos(πt). Its lowest value is at t = 1, about 1 − 0.94, and it stays positive. So the curve climbs steadily and first reaches 1 at t = 1, with no overshoot. The t = 0.5 figure of 0.8 in the comment is correct, so I keep it.

I'm only correcting the comment. I'm leaving the formula, the 0.3 factor and the Mathf.Max(0) clamp as they are. The Indonesian "Overshoot effect" remark above it also suggests an overshoot, which is worth a second look. Since no code changes, there is no behavior to test. A quick check that the sampled scale stays within 0 to 1 across t would confirm the new wording, as long as the loop keeps t at or below 1, which is probably the case.